The GUI view base class no longer builds. The filter-type enumeration now names its date-range and user-name members in the same "…Filter" style as the existing id-range member, but this class still uses the old member names. It uses them in the dialog's enabled flags, in the list-view title suffix, and in the default set of visible filters. I want the class to use the current names and behave exactly as it does now. That means the date and users filters stay visible by default, and the title suffixes stay the same. Any doc comments that name these members should match the new names too.

The class refers to DataFilterConfigurationType.DateRange and DataFilterConfigurationType.UserNames in four places. It sets IsDateRangeFilterEnabled and IsUserNamesFilterEnabled on the filter dialog model based on whether VisibleFilterTypes contains those members. It switches on DataFilterConfiguration.FilterType to build the list-view title suffix. The date case formats MinDate and takes one day off the stored max date, and the users case uses ListViewTitleSuffixUsersFilter. Finally, it returns a fresh array of those two members as the default VisibleFilterTypes, and the summary comment above that property names them as well. IdRangeFilter is already in the target style, so it stays as is everywhere.

The cause is probably a rename of the enum members to DateFilter and UsersFilter. I still need to confirm this in the enum's own file before editing. The related RoutineTestResult.Error to Failed rename, which IsResultStatusError now depends on, looks like the same kind of cleanup. The fix is to update every reference here, including the doc comment, so the comment does not point at names that no longer exist.

I could instead add alias members to the enum with the old names and the same values. I don't want that. It keeps two names for one value, and a switch that lists both would fail with duplicate case labels. A straight rename keeps one meaning per value. Behaviour here should not change: the default array still holds the same two filters, a new array is still returned on each read, and the switch branches keep their bodies.

Some things still need a look. Subclasses that override VisibleFilterTypes, or that switch on FilterType, will need the same rename. If filter configurations are saved by enum name rather than by number, stored settings could stop loading after the rename, so I should check how they are saved. Tests should cover three things. The default VisibleFilterTypes should contain exactly the date and users members. The dialog flags should enable those two and leave the id-range filter off. The title suffix should be unchanged for a date filter, including the one-day adjustment, and for a users filter.